Project files saved on a machine whose regional settings use a date separator other than a slash, or a different day/month order, do not reliably open elsewhere. The creation and modification times in the file header come out in whatever form the saving machine's locale dictates and are read back using the opening machine's locale. This can throw, or silently swap day and month. These timestamps should be written in one fixed, culture-independent form, so files move cleanly between machines. Files already saved in a locale-specific form should still load where they loaded before.

Right now the save path writes CreationTime and ModificationTime with ToString("MM/dd/yyyy HH:mm:ss") and no culture. The existing comment already notes the catch: in a custom format the slash is a placeholder for the current culture's date separator. So on a German machine the file gets dots, and on other locales other separators. The load path then calls plain DateTime.Parse with the current culture. A file written with slashes and month-first can be misread, or fail to parse, on a day-first locale. A file written with dots on one machine can fail on another. The format string claims a fixed pattern, but the output depends on culture.

The fix for writing is to pass CultureInfo.InvariantCulture to both ToString calls, so the slash stays a literal slash and the text matches the documented pattern exactly. For reading, I want a small helper that first tries TryParseExact with that same pattern under the invariant culture. Everything saved from now on round-trips exactly, whatever the locale. Older files may already contain locale-specific separators. Switching reading to strict invariant parsing alone would break them, so when the exact parse fails the helper falls back to DateTime.Parse with the current culture, as the code does today. That keeps existing files loading on the machines where they loaded before. Using InvariantCulture with plain Parse would also be lenient, but it guesses month/day order instead of pinning it. The exact pattern is the better first attempt.

Edge cases: TryParseExact with DateTimeStyles.None gives an unspecified-kind DateTime, as Parse did, so comparisons elsewhere should behave the same, though that's worth a glance. A value that fails both attempts still throws from DateTime.Parse, as it does now. A legacy file written with slashes on a day-first locale matches the exact pattern first and takes the month-first reading. The old code would have read it day-first there. That is a behaviour change for such files, but rare. The header comment on load should be updated to describe the invariant-then-current order.

Tests should cover two things. With a non-slash, day-first culture set as current, saving should produce slash-separated month-first text that loads back to the same timestamp. A header containing a locale-formatted date should still load via the fallback under that culture.